The J103 music test only covers song downloads that fail because the data holds no audio. It does not cover the case where the backend knows a song as a resource but cannot find its file. We want the test to show that such a song still ends as a failed download and leaves no partial file in the client's playlist storage folder. A leftover file could be mistaken for a cached song later.

Today the test seeds the fake backend with a playlist for "w-venue" before the join. After joining, it waits until the downloader reports song-1 as Failed, and it checks that the music UI has one row per song. It never looks at song-2's download status. Both songs fail for the same reason, so the path where the backend has a resource entry but no file behind it goes untested. That path matters most for leftovers: the client may create the target file before it learns the download is bad.

I'll extend the setup inside the same lock on ui.Backend.Store. Alongside the playlist, I add a Resources entry with key "song-2", version "1" and fileName "song-2.ogg", so the backend treats song-2 as a known resource whose file it cannot find. After the song-1 wait, I wait on the same terms (10, with a message) for song-2 to reach DownloadStatus.Failed. Then I assert that no file exists at storage.SavePath/pl-1/song-2.ogg. I'm assuming that is where the client would write it; I still need to confirm the folder is named after the playlist id and that the file name comes from the resource's fileName.

The file check has to come after the Failed wait, or it could pass before the client has even tried. The rest of the test stays as it is. The comment above it gets a clause describing this case. No production code changes here. If the assertion fails, the downloader's cleanup on failure needs a look separately.